When defining the 3D coordinate system from named reference points, the pairing between camera 0's and camera 1's probes silently goes wrong if a name has a probe in only one camera. Points then get matched to the wrong partners, which corrupts the computed coordinate system. Only points present in every camera should be used.

Define3DCoordinateSystem takes validCoordinateData, filters each camera's probes by whether their name appears in that data, orders both by name, and assumes element i of each array lines up with element i of the ordered names and coordinates. The existing comment even admits this only holds while both cameras carry the same probe names. If camera 1 lacks a probe that camera 0 has, its array is shorter and every later index shifts, so coordinates pair with the wrong pixels without any error.

I could try matching probes by name per index, but the simpler fix is to narrow validCoordinateData up front to names that every entry in SceneStorage.CameraStorages has a probe for, using All over the storages rather than hardcoding cameras 0 and 1. Doing it before the "fewer than 4 valid points" check matters: dropping names can push the count below 4, and that should hit the existing guard rather than fail later. I'll update the comment to match. A test should give one camera an extra or missing probe name and confirm the arrays stay aligned, and that falling under 4 shared names triggers the guard.